StartStopLocalProcesses, the method that launches the local dv_serial service, wraps its whole body in a try/catch whose catch does nothing but rethrow. This hides no error and only adds nesting and noise. The method should read plainly, with the same behaviour. A service that fails to start should still surface to the caller, which reports it.

Today the method creates a Process and picks "dv_serial.exe" when statics.os is 0, otherwise "dv_serial". It returns early if that file doesn't exist. Then it sets a hidden window style and empty arguments, starts the process, and sleeps 1000 ms so the service is up before the GUI sends to it. All of this sits inside try { … } catch { throw; }. A bare rethrow keeps the original exception and stack, so the handler is pure ceremony. The comment next to it explains that the caller reports a failed start.

I'll drop the try/catch and un-indent the body. I'll keep the comment above the method, because it is the real contract: exceptions propagate on purpose. I'll leave the logic alone, including the early returns, so a missing binary is still silently skipped and doesn't throw. The alternative of handling errors locally would contradict that contract, so I'm not doing it.

Behaviour shouldn't change. The callers' exception handling probably still deserves a look. A test could check that a Start failure still reaches the caller and that a missing executable returns without starting anything.